The location upgrader only accepts lowercase input. A file whose name or folder contains capitals is reported as "This file doesn't exist!" on case-sensitive systems. Typing a full path instead of a bare name breaks the output file name. Users should be able to type any path as written. The output should be named "conv" plus the input's file name. "exit" in any letter case should still quit.

Right now every line read from the console goes through LCase before it is used. That one lowercased string serves five jobs: the exit check, the File.Exists check, the StreamReader path, the output file name and the success message. So "MyLocs.txt" becomes "mylocs.txt", which is not found wherever the filesystem is case-sensitive. The output name is built as "conv" & filepath. With a full path that gives something like "conv/tmp/…/MyLocs.txt", which points into a folder that probably doesn't exist, and the write fails. The cause is lowercasing the input to make the exit check case-insensitive.

I will keep the raw ReadLine text in filepath and move LCase into the While condition only. That keeps the existing comment's promise that "EXIT" also quits, and the path stays untouched for File.Exists and the reader. I also need to remove LCase from the three re-prompt sites in the success, Catch and missing-file branches. For the output, I'll use System.IO.Path.GetFileName(filepath) in both the StreamWriter and the success message. The result lands in the working directory as "convMyLocs.txt" whatever the input's folder. I'm choosing this over writing beside the input, to keep the existing relative-output behaviour.

Tests should run the program in a temp folder. One should type a mixed-case full path and check the reported name and the UTF-16 file contents. Another should feed a missing file and two malformed ones, then "EXIT". It should check the error messages, that the program quits, and that no conv* file appears.